When the XP table cannot be downloaded during startup, the game should not go on to build an XP table from missing data or log errors. It should simply restart loading and stay off the main scene until the data arrives. Nothing currently checks this, so a regression would show up as errors or a broken level table in players' games.

The startup tests only cover the normal path, where the test server's data folder has every file and the game reaches "01_Main_Scene". Nothing covers a failed XP download. I suspect the loading code builds XP values from whatever the request returns, so a failure could leave a bogus table or throw. The loading side probably needs a look to confirm that a failed XP request sends it back to the start of loading instead of parsing.

For the test, I don't want to touch the shared data folder, because other tests use it. I copy TestScenes.Server.DataFolder into a unique temporary folder with a small recursive copy helper, delete xp.json there, and point Server.DataFolder at the copy. The test then pins three things. First, RunUntilScene("01_Main_Scene", 600) returns false, meaning loading keeps retrying. Second, PersistentData.Instance.XpValues stays null. Third, Engine.Errors is empty, so the retry is quiet rather than an exception.